Several namespaces in the structure-tree code have meaningless random names. Examples are the one that holds the kid collection interface, the one for StructureKid, and the ones for marked-content references, annotation holders and PDF files. This makes the code hard to read and navigate. Give them descriptive names throughout, with no change in behaviour.

The structure tree wrapper keeps its kids in a field typed as JHMUuYajNviw64Rxqqb.IKidCollection. It exposes them through the Kids property and walks them depth-first in CollectIds, using StructureKid from YHrvAQaeS69vT5XShqo. Nothing about these names says that one namespace holds the collection of structure-element kids and the other holds the kid type itself. I plan to rename them to StructureKidCollections and StructureKids. While I'm at it, I'll give the same treatment to the other opaque namespaces that the same files import: MarkedContentRefs, AnnotationHolders, PdfFiles, KidKinds and TextAlignments. This is only a rename. No types or members change.

This is not something to fix file by file. Every using directive, qualified reference and alias has to move together, or the build breaks. That includes the PdfStatistics alias for IPdfFile, the DepthFirstEnumeration, Document.Events and Document.Holders imports, and the XML exporter's enumerator types. Any reflection or string-based lookup that uses the old namespace names still needs a check. The real test is that the solution compiles cleanly and that the existing structure-tree tests still pass.